The paragraph and run conversion code in the Dalronia.WordML reader has explicit `(object)` casts scattered through every Hashtable access. They appear on style lookups by style id, on list definition and level lookups, on a `Contains` check, and on the per-section bookkeeping tables such as `fontIndex`, `noteIndex` and `frameIndex`, where both keys and values are cast. The casts add nothing, because Hashtable's indexer and `Contains` already take `object`. They make long lines harder to read and review. I want them gone, with no change to behaviour or output.

Right now every access to a non-generic Hashtable in this file, except the `Contains` check in the field run-properties path, wraps its argument in `(object)`. That covers the style-sheet lookups through `reader.GetStyleSheet().GetStyles()[...]`, the list lookups `definitions[listId]`, `levels[levelKey]` and their numbering counterparts, the `Contains` call in the block run-properties path, and the two identical blocks of section bookkeeping. Those blocks store `reader.GetColumnSpan()`, `GetIndentTwips()`, `GetBorderColor()` and similar values into `fontIndex`, `numberingIndex`, `noteIndex`, `commentIndex`, `hyperlinkIndex`, `fieldIndex`, `shapeIndex`, `frameIndex` and `anchorIndex`, keyed by `imageTotal`, `tableTotal` or `listTotal` converted to string. Both key and value get the cast there.

Hashtable's indexer and `Contains` are declared with `object` parameters, so any argument converts to `object` implicitly. For reference types like the style id strings and `ToString()` results, the cast is an implicit reference conversion and the compiled code is the same. If any getter returns a value type, it gets boxed either way, so the explicit cast is still redundant. One thing does matter: these collections must really be `Hashtable`, or something with an `object`-typed indexer. Removing the cast next to a generic dictionary or an overloaded indexer could change which overload is picked. The lines declare `definitions`, `levels`, `numberingDefinitions` and `numberingLevels` as `Hashtable`. The style-sheet comment says "A Hashtable returns null for a missing key". For the `reader.*Index` fields and `GetStyles()`, I should confirm the declared types, since the lines don't state them. If any of them is a `Dictionary<string, T>`, dropping the cast would actually fix a compile issue rather than be neutral. Either way the result compiles and behaves the same.

I considered a larger refactor to generic `Dictionary<string, Style2>` and friends, which would also drop the `(Style2)` and `as ListDefinition` casts. I'm not doing it. It would ripple into the stylesheet, list context and reader classes. It would also change missing-key semantics: Hashtable returns null, whereas Dictionary throws. Several call sites depend on that null, notably the `if (style != null)` paths the comments describe. So I keep the types and only strip the noise casts. The `(Style2)` casts and the `as` casts stay exactly as they are.

A few edge cases need care. A null key still throws `ArgumentNullException` from Hashtable, cast or not. The guarded paths already check `GetValue() != null` and `listId != null`. `levelKey` and `numberingLevelKey` can stay null if neither branch assigns them, and that behaviour is unchanged too. The unguarded style lookups at the annotation and current-run sites still dereference the result directly. I leave that alone, since this change is only about syntax.

Nothing else in the project needs to change because of this. The casts were purely local. I'll keep edits to the cast removals so the two duplicated bookkeeping blocks stay textually identical, which helps whoever later merges them.

For tests, existing conversion output should be byte-for-byte identical. A useful check is a document exercising a paragraph style present in the sheet, one absent from it, and a numbered list with explicit and inherited levels. Also include two sections, so the `imageTotal`, `tableTotal` and `listTotal` bookkeeping is hit twice. The test should assert that the same layout and content output comes out before and after.